Finishing calibration (the step that moves on to stage 5) can leave the auxiliary calibration point unset when the target has no aux marks or only a placeholder. Later steps probably expect an aux point to exist. Calibration should always end with an aux point: a zero estimated one when nothing real was found.

Right now the fallback that creates `cCalibrationAux` as a zero `CalibrationPoint` marked `ESTIMATED` sits inside the branch that marks the upper, middle and lower points as `ACTUAL`. When that branch is skipped, which is probably the case for a target without aux marks or with only a placeholder, nothing ever sets Aux. The code still moves to `cCalibrationStage = 5` and goes on with the selected thumbnail, so Aux can reach the later stages as null. I still need to check which of those stages read it without a guard.

The fix is to move the null check out of that branch so it runs on every path just before the stage change. An Aux that was really set is kept, because the check only fills in a null. I prefer this to adding null guards at every place Aux is used, since one placeholder keeps the rest of the code simple. A test should complete calibration on a target with no aux marks and assert that Aux is a zero `ESTIMATED` point. It should also check that an Aux set beforehand is left unchanged.